A picture stored in linear RGB comes out wrong. Vector tracing gives the wrong fill colours, and the image-to-3D relief reads the wrong brightness. Both should read such a picture in its real sRGB colours, so a mid-grey linear PNG traces as the same grey.

Before reading pixels, the 3D converter skips the sRGB conversion when the clone's ColorSpace is sRGB or RGB. In Magick, ColorSpace.RGB means linear light, so the values it then reads are linear intensities rather than display colours. Dark and mid tones come out much darker than they look, which probably skews the relief heights. RasterTracing makes the same mistake: it also lets RGB and LinearGray through unconverted, so traced fill colours are off. I'll narrow both checks so only sRGB (plus Gray in the tracer) skips conversion, and Magick does the gamma transform. That is simpler and less error-prone than applying the gamma curve by hand.

The cost is one conversion for linear inputs. sRGB pictures stay untouched. A linear-grey picture in the tracer now goes through sRGB RGBA instead of being read raw, which should be fine because the tracer already reads pixels as RGBA. The test should build a 16×16 #808080 image, set ColorSpace.RGB, write it to PNG, trace it to SVG and assert that the path fill is still #808080. A similar check on the relief output would probably be worth adding too.